The view controllers in the app still build against the old navigation base classes in the general UI namespace. They override the transition hooks (WillTransitionIn, DidTransitionIn, WillTransitionOut, DidTransitionOut) as public members. The navigation framework now lives in its own namespace, and the transition hooks are meant to be called only by the navigation system. Home_ViewController and its sibling screens should move onto the new navigation base, so the app compiles against it and nothing outside the navigation flow can trigger the transitions.

Home_ViewController derives from ViewController and overrides the four transition hooks as public. It also carries using directives that look unused, such as Cyvavio.Cozmo, Cyvavio.Sdk.DataServices, Cyvavio.AssetCatalog and ConsoleSystem. Once the base ViewController moves into Cyvavio.Core.UI.Navigation with protected hooks, the public overrides won't compile, because an override can't change accessibility. The unqualified ViewController name also needs the new namespace in scope. So I'm switching the four hooks to protected and adding using directives for Cyvavio.Core.UI and Cyvavio.Core.UI.Navigation.

I'll keep Cyvavio.UI imported here, since Home_ViewController probably still uses alert and badge helpers from it. Keeping it does risk an ambiguous ViewController if the old type still exists there, so that needs a look. The other screens get the same treatment. Controllers that spell out Cyvavio.UI.ViewController get the new qualified name. NavigationControllerBackPressed stays public, but its parameter type becomes Cyvavio.Core.UI.Navigation.NavigationController. I'll also prune stale usings while I'm in these files. Any code that calls WillTransitionIn or the other hooks directly on a controller will break, so I need to search for such callers and route them through the navigation controller.

Behaviour should not change. The base calls stay in place, and so do the _HasTransitionedIn reset and the AppGuide badge unregister in the out-transitions. A test should push and pop Home and check that the hooks still fire in order: WillTransitionIn sets up profile data and DidTransitionIn starts the deferred work. Beyond that, a clean build is the main check.